The server's Main builds a bare kernel with no modules, resolves a generic service host, and then exits. It never opens the service and never waits. The server should come up with the real bindings, serve DemoService over SOAP until Enter is pressed, and then shut down cleanly.

Right now Main creates a StandardKernel with no modules loaded and asks it for NinjectServiceHost<DemoService>. As the existing comment says, HostModule's binding plays no part in that. The resolved object is never opened, and the process ends straight away, so nothing listens. I want to load HostModule, ServiceModule and InternalModule into the kernel and resolve HostManager<DemoService> rather than the raw host. HostManager already wraps the host and exposes Start and Stop. Going through it keeps the lifecycle logic in one place. Calling Open and Close on the host directly from Main would bypass that logic. Main then starts the manager, blocks on Console.ReadLine, and stops.

HostManager<T> currently implements the misspelled IHostManger<T>. I'll add a properly named IHostManager<T> that derives from IHostManager and fix the class to implement it. Any other references to the old name probably need checking. Tests should pin two things. First, a started manager answers GetMessage and GetRandomItem over BasicHttpBinding at the configured base address. Second, starting a second manager on the same address writes "Error : Host Fault" to the console instead of crashing.